When audit logging is on, loading the revise-budget home screen list writes a second audit entry marked Error with result -1 every time, even after a successful read. Only reads that fail or do not complete should produce that error entry, so the audit trail is not polluted.

Right now the finally block around the query that fills lstRevisedetails checks only bAuditLog. When that flag is set, it stamps objSecurityLog with AuditActionType.Error and Result -1 and logs again. Because finally runs on every path, a clean read, with the reader closed and every row added, still ends in an Error record. The catch block already handles exceptions, so the finally block's unconditional error logging is simply wrong for the success path.

I'll declare a local bSuccess flag set to false next to iLogRecordId. I'll set it to true right after implementedRoles.Close(), so it only becomes true once the whole loop and the close have finished. The finally condition becomes bAuditLog && !bSuccess. Moving the logging into catch would also work, but keeping it in finally also covers any path that leaves the try early without completing. I still need to check whether catch logs on its own, because a failing read may then still produce two entries. A test should cover both cases: a successful read with auditing on must not create the Error/-1 entry, and a read that throws must still create it.